The main menu window no longer compiles against the reworked user profile, job processor and audio manager APIs. It still calls the old profile methods, passes the player's profile name where the boot manager's player-change routine now expects a player index, and uses the old names to schedule jobs and play music. The menu should behave as before on the new APIs. With no player, buttons stay disabled. The lobby music plays. A broken profiles file is recovered and reported. The player's name appears once one is set. Otherwise the game can't be built or reach its lobby.

The main menu window talks to the user profile in several places. In `onObjectCreated` it disables all buttons when `isCurrentPlayerExist()` is false. The reset confirmation calls `resetCurrentProfile()`. The `PlayerChangedEvent` handler reads `getPlayerName()`. Among other steps, `onMainMenuLoaded` starts the lobby music through `playOrPushMusic`, tries to change to the current player, falls back to reading profiles from file, and, if that throws, destroys the profiles and shows an info window whose action schedules a job with `setJob`. All of these are names from the old profile, job and audio interfaces. Those interfaces have been reworked, and other callers already use `Schedule`/`Cancel`, `SaveProfile` and similar.

The part that is more than a rename is `BaseBootManager.tryToChangePlayer`. It now takes an `int playerIndex` and checks `GetUserCount() == 0` itself. The three call sites here pass `getCurrentProfileName()`, a name, so they need the current user's index instead, from `GetCurrentUserIndex()`. That includes the one inside the deferred "SetOrCreatePlayerJob". The rest maps across to the new names. `isCurrentPlayerExist` becomes `HasUsers`. `getPlayerName` becomes `GetCurrentUserName`. `setPlayerProfilesFromFile` becomes `LoadUserProfilesInfo`. `setJob` becomes `jobProcessor.Schedule`, keeping the 0L delay and the job name. `playOrPushMusic` becomes `PlayMusic`, keeping the `Str.create("Lobby")` argument and the `true` flag.

Two mappings need care because their new names suggest slightly different behaviour. The catch branch used to call `destroyPlayerProfiles()`. I'm replacing it with `CreateUserProfilesInfo()`. That probably resets the profiles info to a fresh, empty state, which is what the following code relies on: the deferred `tryToChangePlayer` then sees zero users and opens the create-player window. The reset confirmation becomes `SwitchToLastUser()`. The comment there still says it resets the current profile. I should check what that method actually does to the current user, and update the comment if the behaviour differs.

I'm using `HasUsers()` as the guard in all three places: the button check, the load path, and the name computation. That may not mean exactly what "current player exists" meant, for example if users exist but none is selected. I need to look at how the profile picks the current index in that case. The surrounding flow stays as it is. The early `return` after the info window still skips setting the name. The name is still set only when it is not empty. The `PlayerChangedEvent` handler still re-enables buttons and calls `LogicHelper.setTutorialsPermissions()`.

A test should pin down several things. With no users, the buttons start disabled. Main-menu load with existing users calls `tryToChangePlayer` with the current index. A profiles file that throws on load ends with a fresh profiles info, the `%USER_PROFILES_INFO_FILE_ERROR%` info window, and, after acceptance, a scheduled "SetOrCreatePlayerJob" that changes the player and sets the name. The name label is left alone when the name is empty. The other callers of the old profile methods, across the files not yet touched, still need the same conversion.